The loops over `mSelectors` in this extension class each name their loop variable differently: `select` in the dispose path and `i` in the property, action and UI setup paths. The inconsistent and vague names make the code harder to read and review. These loops should use one clear, descriptive name throughout, with no change in behavior.

Four loops iterate `mSelectors` as `CPLLCSDKExtensionUIActionSelector`. One is in the teardown that follows `mButtons?.Dispose()` and calls `Dispose()` through a null-conditional. The others run after `mButtons.establishProperties()`, `mButtons.establishActions()` and `mButtons.initializeUI()`, and call the matching method on each selector. The teardown names the element `select`, which reads like a verb or a LINQ keyword. The other three use `i`, which suggests an integer index rather than a selector object. Nothing is broken. The names just make a reader stop and think, and they differ for the same idea.

I am renaming all four loop variables to `selector` and leaving everything else alone. The null-conditional call in the dispose loop and the plain calls elsewhere stay exactly as they are, so the iteration order and null handling do not change. I considered swapping the loops for a shared helper or `ForEach`. That would change the structure and the null handling in one loop, which is beyond a readability fix. Each name is scoped to its own `foreach`, so the four loop variables cannot collide with each other. I should still check that `selector` does not shadow anything in those methods. No other code refers to these variables, and no test needs to change beyond confirming that the build and existing behavior still hold.